The `ColumnNames` class that defines the document's tables and columns uses opaque names for its members: `fyx`, `fyy`, `fzb`, `fzp`, `fzq`, `hmu` and similar. Every caller that reads or writes a column, and every test that checks one, is therefore hard to follow. The class summary even has to explain which member corresponds to which operation in `DataSetDefaults`.

Please give these members names that say which column or operation they are. Use the same operation names as `DataSetDefaults` so the two classes read alike. The actual column names stored in documents must not change, so existing files still load.

`ColumnNames` holds a set of static readonly strings that name the document's columns. Some come from `StringTable.agv` ids, such as `fyx = agv(-76186502)` for the key and `fyy` for the name. Others are plain literals, such as `fza = "Url"` and `fze = "GroupCode"`. The class also holds an int, `fzp = 1`, the kind written on CSV-imported rows, and three schema operations. `fzq()` builds a fresh DataSet. `fzq(ds)` checks a loaded one. `hmu(ds)` merges missing tables and columns into an old one. The doc comments already describe each member well, but the names carry none of that meaning. Code in `ImportProgressForm` or `PageTreePanel` that writes `row[ColumnNames.fzb]` gives no hint that this is the kind column.

The overloaded `fzq` is the worst case. One name covers two unrelated jobs that differ only by their parameter: creating a schema and validating a document. Inside the validator, `fzq()` calls the other overload, which reads like recursion at a glance. Splitting them into `CreateSchema` and `IsDataSetValid` removes that confusion. Renaming `hmu` to `MergeDefaults` matches what the summary already says `DataSetDefaults` uses, so the class comment can simply state that the two classes share the same operation names. I will rename each column field after its role: `KeyColumn`, `NameColumn`, `OrderColumn`, `UrlColumn`, `KindColumn`, `FlagColumn`, `DescriptionColumn`, `GroupCodeColumn`, `GroupValueColumn`, `CodeColumn` and `SubTextColumn`. `fzp` becomes `ImportedKind`.

I am renaming outright rather than adding readable aliases beside the old fields. Aliases would leave two names for every column, and the old ones would keep spreading. The class already has one alias pattern: `mstBusyoCode` and `mstBusyoName` point at the key and name fields. I will keep those as they are and only repoint them at the new names, since they express a different, combo-specific role.

The most important constraint is that only the C# identifiers change, never the values. Each field keeps the same `StringTable.agv` id or the same literal. Saved documents key their columns by these strings, and `IsDataSetValid` compares types and column names against `CreateSchema`. Changing a value would make every existing file fail validation or lose data through the merge. `OtherCode` stays 99 and is untouched. `ImportedKind` stays 1, because rank 0 means no rank and the image keys are numbered from 1.

Every reference elsewhere has to move with the rename: `DialogTests`, `ImportProgressForm`'s row-building and RowFilter code, `PageTreePanel`'s ordering and group filters, and probably more files that read these columns. Because these are static members, the compiler will flag any missed code reference. Comments will not be flagged, though. `PageTreePanel` has comments such as "the fyz, fyy and fyx columns", and those need rewording to the new names by hand. I should also search for the old names in strings or docs beyond the code the build checks.

For tests, the existing `DialogTests` already assert the rows an import writes through the key, name, order, kind, group code and group value columns, so they double as a check that those renamed fields still resolve to the right columns. I would like coverage pinning three things. First, a document from `CreateSchema` passes `IsDataSetValid`. Second, `MergeDefaults` applied to a document with a missing column yields one that validates. Third, the column name strings themselves are unchanged, so a rename can never silently alter the persisted format.